The test comments in the effects tests, and in the other test files, open with job labels such as "J34:", "J36:" or "J43:", and the file header lists a range of them. These labels mean nothing to a reader of the tests. No part of the test code uses them, and they can drift out of step with the tests. Each test's comment should simply describe the behaviour the test checks, with no job numbers. The header comments should describe the area they cover without citing label ranges. No test behaviour should change.

Today the header comment of the effects test file reads "Cameras, effects and shooting (J34-J36, J43)". Each test comment starts with one of these labels. SwapCamerasCyclesAndShowsWreck carries J34. CameraAndObjectHelpersFollow carries J35. The dust, water spray, LODer, crash sound and tyre, and ReverseNormals tests all carry J36. ShipFiresThreeThenReloads carries J43. The sentence after each label already says what the test pins down: the camera cycle 3, 4, 1 after the 3 s spectator view, a crash sound only for a hit harder than 2, three bullets to a magazine. The label adds nothing that the code can check.

The labels point at a numbering that a reader of the tests cannot look up from here. That makes them noise. The numbering also repeats: the companion progress tests use J12 to J21 in the same way. I want each comment to stand on its own meaning.

The fix is to delete the prefix and keep the rest of each sentence word for word. Where the remaining text then starts a sentence with an ordinary word, I capitalise that word: "The saved camera…", "Each water spray…", "A level-1 LODer…", "Touches that begin on GUIShoot4…". Where the sentence starts with a type name, I keep the name's own casing: "CameraLookAt", "dustscript", "carcrashes", "ReverseNormals". Capitalising dustscript or carcrashes would misname the scripts. In the header I drop the parenthesised list and keep "Cameras, effects and shooting, run through the frame loop…".

I could instead replace the labels with something more descriptive, such as a section name. The test method names and the sentences already give that, so a second tag would be a new thing to keep in step. Removing the labels outright is simpler.

The same cleanup belongs in the other test files that use these labels. The progress tests need their header to drop "J12-J21" and each J12 to J15-style prefix to go, with the same casing rule. There, "stats" keeps its lower case because it names a script, while "In the rebel series" gets a capital. Further test files probably carry labels too, so I will search the test project for any remaining "J" followed by digits and a colon, to make sure none survive.

Only comments change here. No assertions, names or setup change, so there is no new behaviour to test. The existing suite should build and pass exactly as before. The only check worth making is that search for stray labels after the edit.